The Hushdoll component no longer builds against the current helper code. The logic helpers it calls for walk tics, the tic glitch and its per-slot bookkeeping now take differently named parameters. The cue player has a different signature. The look target no longer takes its "nothing observed" value from the observer enum. The component's named-argument calls and initialisers fail to compile. Bring the component back in line with those helpers so the project builds again. Do this without changing any gameplay: tic eligibility, peer presentation, glitch continuation, slot restoring, the spark cue and the idle look target must all behave as before.

The component hands a set of booleans to small static helpers and acts on what they return. HushdollWalkTics.ServerEligible decides on the server whether a walk tic may be scheduled. HushdollWalkTics.PeerPresents re-checks on each peer at playback time whether the rolled tic is still presentable. HushdollTicGlitch.Continues decides whether the audio glitch keeps running. HushdollTicGlitch.SlotStep tells each bed slot whether to restore and drop, apply, or release. Every one of these calls uses named arguments. That is good for readability, but it means any rename on the helper side breaks the call site even when the parameter's meaning and position stay the same.

The helpers' parameters now carry different, more neutral names. spawned becomes networkLive, rushLowSettingOn becomes low, executionLow becomes executing, actualSpeed becomes horizontalSpeed, and locomotionFamily becomes family. In SlotStep, bedValid, isPlaying and isCurrentTrackedSource become alive, playing and sameSource. My job is only to rename the labels at each call. The expressions passed stay exactly as they are. IsSpawned && !_networkDespawning still feeds the liveness flag, the stun test still ORs the encounter state with stunNormalizedTimer > 0f, and ServerExecutionActive || _serverExecutionAgentFrozen still feeds the execution flag. I could drop the names and pass positionally, since the compiler would accept that. I won't, because several of these parameters are adjacent bools, and a positional call would silently accept a reordering on the helper side. Named arguments keep that protection.

Two other call sites move for different reasons. The cue player probably requires an explicit gain or scale now, or lost the overload I relied on. Passing 1f for HushdollCue.TicSpark keeps the spark at full level, which I take to be what the old call amounted to. I still need to check the cue player's body to confirm that 1f really is the neutral value and not, for example, a pitch. The look target also stops using ObserverKind.None in its initialisers. The shared types now live in one small file, and the look target's Kind field is probably typed so that a dedicated none constant fits better than the observer enum member. There are three initialisers: _serverPendingLook, the NetworkVariable default, and _serverLookTarget. All three must use the same value. If the network default disagreed with the server-side fields, a fresh peer could read a spurious "looking" state before the first write.

The edge cases are the ones the helpers already guard, and I must not disturb them. The SlotStep arguments short-circuit on valid, so a destroyed AudioSource never gets isPlaying read on it. That protection has to survive the rename, which it does because only the labels change. The PeerPresents call sits right after a comment explaining why the peer re-asks. The interval crossed the wire, so despawn, death, stun, execution or low posture can all have arrived since the roll. The flags passed there must keep reading the replicated and local state, not server-only fields.

Beyond this file, other call sites of these helpers and of the look-target kind probably need the same treatment, and the ghost AI is being moved onto renamed enums in the same sweep. I should search for any remaining uses of the old parameter names and of ObserverKind.None before building.

A test should pin the helper contracts by name. ServerEligible should be false whenever any one of stunned, executing, clawing or not-networkLive is set. PeerPresents should refuse while stunned or despawning. SlotStep should return RestoreAndDrop for a dead bed without touching it. One test should also assert that the three look-target defaults compare equal.